When a panel in the main window (absences, projects, overtime, messages, user) is popped out into its own window, it does not reliably appear in that window on screen. This holds both the first time and when the panel is opened again after its window was closed. The popped-out window should visibly hold the panel at its top-left corner, keep the panel's size, and let the panel return to the calendar area when popped back in.

Each of these button handlers builds a new FormPanelPopUp when the panel is not yet opened. It sets the popup's Size to the panel's current size, adds the panel to the popup's Controls, and only then calls Show. So the panel already belongs to the popup before the window exists on screen. Something in the popup's first showing probably undoes the panel's placement or visibility, most likely FormPanelPopUp's load or show handling, which still needs a look. The result is a panel that is in the list of controls but not standing in the window. The user panel in the other handler follows the same order. My fix is to show the window first and add the panel afterwards, in all five places. The size is still taken before either step in the four handlers that set it, so the comment about the window keeping the panel's size stays true. I am not routing these through the central popout logic, because the comments mark them as special handling.

The test should pop the absences panel out and pump messages. It should then check that FindForm is a FormPanelPopUp, that the panel is Visible, and that its screen origin equals the window's client origin. Next it should close that window, press the absences button again, and repeat the same checks, since the reopen path is where this matters as well. Finally it should pop the panel back in and confirm the main form owns it again.